Clean up redundant casts across the calibration library. Error codes such as NOT_OPENED, NOT_SUPPORTED, NO_ERROR, NOT_FOUND_FILE and COMMAND_ERROR are cast to int where they already are int, and elsewhere values are cast to the type they already have. This noise hides intent and adds analyzer warnings. Behaviour must stay exactly the same.

In this instrument class, the NOT_OPENED check at the start of the initialize routine, the unsupported-type branch and the selectMeasurementSigma stub all return cInstrument constants wrapped in an (int) cast. Other places compare or assign NO_ERROR against int return values the same way. The methods return int, and the casts are probably redundant because the constants are already int-typed. That is the assumption I rely on, and I still need to confirm it in cInstrument, because if any of them were enum members, dropping the cast would break the build. The same pattern appears in the backup-file reader, the USB instrument open, close and send paths, and in a long-to-long cast on parser.LineNumber, so I am cleaning them together. There, unused local targetInstrument variables obtained from targetManager.getTargetInstrument() also go.

I am not reworking the error codes into an enum or result type. The aim is purely cosmetic. The compiled values and the control flow must stay unchanged. A clean build with no new warnings, plus the existing tests, should show that the same error codes still come back for the not-opened and not-supported cases.